The game manager, along with the roulette, category selector and question window scripts, hard-codes raw strings such as "pp_failed_answers_in_music" for PlayerPrefs keys and opaque ids such as "bsi_000307" for sounds. A typo in one of these strings fails silently. Either a statistic starts counting under a new key or a sound never plays. The ids also say nothing about which sound is meant. The goal is for every such key and sound id to be defined once, with a readable name, and used through that name everywhere. Saved data and audio behaviour must stay exactly as they are now.

The game manager talks to PlayerPrefs and the sound manager through bare string literals. When a correct answer is recorded it writes "pp_correct_answers". questionFailed reads "pp_failed_answers" as an int, adds one, and writes it back. saveProgress works out per-category history keys in a switch on category, using pairs like "pp_failed_answers_in_history" and "pp_correct_answers_in_history" for history, imagery, music, photo and curiosities. Sounds work the same way: "bsi_000307" plays when the player wins, whether by completing every category or as the local-multiplayer winner once the game ends in questionFailed. "bsi_000308" plays for solo games and local ties.

The root problem is that each key is an independent copy of a string. "pp_failed_answers" appears twice inside a single read-modify-write. If one copy drifted, the counter would silently reset, because GetInt returns the default for a missing key. The sound ids carry no meaning, so a reader has to know that 307 means winning.

I'll move the PlayerPrefs keys into named constants on TSettings: PP_CORRECT_ANSWERS, PP_FAILED_ANSWERS, and the _IN_<CATEGORY> variants. The sound ids go into TSoundsIds as PLAYER_WINS, PLAYER_LOSES, ROULETTE_STARTS, ROULETTE_COLLIDES_SEL, CATEGORY_SELECTED, WILDCARD_SELECTED and QUESTION_TIMEOUT. The same pass covers the roulette rotator, the question window's timeout sound, and the category selector, whose "gt_roulette_stopped" and "gt_roulette_started" event names move to constants on Roulette. Only one string lives in each place, so the add and remove listener calls can no longer disagree.

The code could also suggest building the per-category keys from a prefix plus a category suffix, which would collapse the switch. I'm not doing that here. Each case does more than compute a key, and restructuring it would mix behavioural risk into what should be a pure rename. Explicit constants also keep every key greppable. An enum for sounds is another option, but BaseSoundManager.play takes a string, so string constants fit without touching that API.

The critical edge case is persistence. Players already have values stored under "pp_failed_answers_in_music" and the other keys. Each constant must equal the literal it replaces, character for character, or existing stats will appear to reset. The sound constants must likewise resolve to the same ids the sound manager is configured with, or playback falls silent. I'll compare every constant against the old literal rather than retype it. The constant holder classes have to exist and be reachable from these scripts. I'll search the project for any remaining occurrences of these literals, since other scripts, such as a stats screen, probably read the same keys and should switch too. The control flow stays exactly as it is, including the IsGameOver assignments and the sound choice driven by IsLocalMultiplayerGame and playerWin.

A test should pin each TSettings key to its expected string value, so a later rename of a constant's value is caught. It should also check that answering correctly or wrongly in a given category increments the same PlayerPrefs entries as before. For sounds, a check that each TSoundsIds value maps to a registered clip in BaseSoundManager would catch silent failures. The roulette events should be checked to still reach CategorySelector's listeners after the change.